The loop that builds VelnenixWorks keeps the last element of worksMerged in a variable named lastPartWell. It holds a works group, not a part well, so the name misleads anyone reading the drilling-in-progress check. Rename it so the name says what it holds, with no change in behaviour.

Before the loop, worksMerged.LastOrDefault() is stored in lastPartWell. The loop walks worksMerged as worksGroup and compares each worksGroup to that variable by reference. A match means the final group, where an unfinished drilling work is looked for: DrillBeginActual is set but DrillEndActual is not. The name suggests a link to partWells and partWellId, which the same loop also indexes with iPartWells. That makes the comparison easy to misread as a check on part wells.

I will rename it to lastWorksGroup, which matches the worksGroup loop variable, and update its one use in the equality check. The comment about finding the drilling work stays as it is. Nothing else changes, so the null case is unaffected: when worksMerged is empty, LastOrDefault gives null and the loop never runs. No new test is needed. Existing tests that cover the last-group drilling case should still pass unchanged.